The actual profit/loss preview (the transaction-segment profit/loss report) has no way to get its rows back as a data set, together with a signal for whether a report should be made. It should say PDF or XML when the period has rows and nothing otherwise, so that empty periods produce no report.

Today getWinActualprofitloss returns a DataTable and sets p_OutputType itself, but the preview caller wants a DataSet. It also needs an output type that is empty when nothing is found, so it can skip making the report. Rather than changing getWinActualprofitloss, whose other callers probably rely on its current out value, I add a thin wrapper. It calls the method, then overwrites p_OutputType: empty when the table has no rows, otherwise "PDF" when tlPdf is set and "XML" when it is not. It then wraps the table with the existing toDataSet helper. The PDF/XML choice follows tlPdf only.

A test should insert a buy and a partial sell in one period. It should check that the type is "PDF" and that NPROFITLOSS reflects the gain against the average cost. A second run over a date range with no trades should give an empty type. The preview service that calls this still needs a look.